A notes block whose marker line has bracketed text that is not a timestamp, such as "[Site A] ^Undated", makes the date parsing throw. That aborts reading the whole file. Such markers should be treated like undated ones, and the rest of the notes should still come through.

Right now the marker's bracket text is trimmed and passed to DateTime.ParseExact with dateTimeFormat and the invariant culture. The result goes through ToLocalTime and DateTimeOffset into Unix milliseconds. ParseExact throws a FormatException whenever the text does not fit the format. So a free-text label in brackets, which is plausible in user notes, turns into an exception instead of a marker. I want a mismatch to leave unixDateTimeMs at 0, which is what an undated marker already gets.

I could wrap ParseExact in try/catch. TryParseExact says the same thing without using exceptions for control flow. DateTimeStyles.None should keep parsing the same as the three-argument ParseExact. The ToLocalTime-as-UTC conversion stays the same for text that does parse. The notes test gets a "[Site A] ^Undated" entry next to the dated ones. It should pin down that reading no longer throws, that this entry comes out as undated, and that the dated markers keep their times.